On the online battle resume screen, the retry button's countdown text does not stay visible while the countdown runs. The resume refresh that runs every update resets the button label to the plain "tap to retry" text, so it fights with the countdown and the label probably flickers or shows the wrong text. The countdown's text should stay put until it stops or the resume resets.

While the resume is showing, the per-update block sets TapToRetry_Button's text array to the localized TAP_TO_RETRY string on every frame, along with refreshing game-left info and online stats. The Countdown coroutine also drives the same button's text as time passes. So whenever the coroutine writes its countdown text, the next update overwrites it with the static retry text. The two writers collide, and the refresh path wins most frames. I don't want to drop the per-update assignment, because the comment says labels should follow changes without explicit refresh calls, and language or state changes still need the plain text when no countdown is active.

I'll keep a private bool m_countdownRunning. Countdown sets it true at its start. The update refresh skips writing the retry text while it is set. It has to be cleared anywhere the countdown can end early. That means right after StopCoroutine("Countdown") in the resume reset, and in the state reset where m_startCountdown and m_tapToRetry are cleared. I should also check whether Countdown clears the flag when it finishes normally, and clear it there if it doesn't. Otherwise the label could freeze on the last countdown text. A test should check three things: the countdown text survives frames while the resume is showing, the plain retry text comes back after a reset, and a countdown that is stopped early doesn't leave the refresh suppressed.